The project XML currently stores the project data twice. The Dati_Progetto section of the main project file repeats description, designers, client, geologist, standard, analysis type, project type and seismic-resistant system, and that same data is already kept in the separate project-data file. The two copies can drift apart. The Dati_Progetto node should keep only the file reference, the CDS project directory and the CDS print name.

Right now the method that builds the "Progetto" document creates a Dati_Progetto node through xml_add_file_progetto, pointing at fileXML_DatiProgetto. It then adds DirPrjCDS with its NomeStampaCDS attribute, followed by ten child nodes copied from Progetto: the two descriptions, the two designers, client, geologist, Norma, Calcolo_TipoAnalisi, Progetto_Tipo and Progetto_SistemaSismoResistente. These values probably already belong in the dedicated data file written by salva_Xml_DatiProgetto, so writing them again here creates a second copy that can go stale. I'll drop those ten nodes and keep the DirPrjCDS node with NomeStampaCDS, since that is information specific to the project container. I'll add a comment saying the project data is written by salva_Xml_DatiProgetto. I'm keeping the file reference node rather than inlining everything, because the external file is what already holds those fields.

What still needs checking: any loader that reads Descrizione, Norma and the other fields from this node. It has to read them from the data file instead, or older project files must still open without errors. A test should save a project and confirm that Dati_Progetto contains only DirPrjCDS with the right NomeStampaCDS. After reloading, the project fields should come back from the data file.